The message conversion layer forces every volume coming back from the trading API (order, trade, cancel, position and max-order volumes, plus instrument min/max order sizes) through an int cast before storing it in our response and push objects. Those volumes are unsigned, so a large value can come out negative, and the casts hide mismatches between the API and our messages. Amounts should pass through with their native unsigned type across entrust, query, hold, trade, snapshot and check-amount responses and the order/trade pushes. The same goes for five-level quote amounts in the extension layer.

Right now every place in the message conversion file that copies a volume from an API struct into one of our response objects, except BusinessAmountTot, wraps it in an explicit (int) cast. That covers EntrustAmount on the entrust reply and order pushes; BusinessAmount, WithdrawAmount and FexMinVolume on order queries and pushes; the hold fields BeginAmount, HoldAmount, EnableAmount, RealEnableAmount and CurrentAmount; and BusinessAmount and DropAmount on position detail. It also covers the trade-query and trade-push amounts, the min/max market and limit amounts on the snapshot, and EnableAmount and MaxEntrustAmount on the check-amount reply. The source fields are volumes such as OrderVolume, TradeVolume, CancelVolume and MaxOrderVolume, and they are probably unsigned. The cast therefore reinterprets them, and anything above int's range turns negative on our side.

The underlying need is for our message amount properties to carry the same unsigned width as the API volumes. Once they do, these casts stop doing anything useful and only hide type mismatches. A future change to either side would then compile silently instead of flagging a narrowing. So I want plain assignments everywhere, letting the compiler enforce that the types line up. BusinessAmountTot is already assigned from TotalTradeVolume without a cast, which is the shape I want the rest to match. I am deliberately not touching FutulegNo, which still takes (int) from LegID. That is an index, not an amount, and its type is a separate question.

I could keep the casts and just change them to (uint), but that keeps the noise and still masks the case where a field's type drifts. I could also widen everything to long, but that invents a type neither side uses. Direct assignment is the smallest change that stays honest. The cost is that every destination property must already be, or be made, a type the source converts to implicitly. I still need to check the response classes for each of these fields before building, since any that remain int will now fail to compile.

Two expressions need extra care. MinLimitedAmount uses a conditional that substitutes 1 when MinLimitOrderVolume is zero. With the casts gone, the literal 1 and the volume need to settle on a common type, which should be fine for an unsigned volume. GuadanAmount is OrderVolume minus TradeVolume minus CancelVolume. With unsigned operands, if traded plus cancelled ever exceeds ordered, the result wraps to a huge value instead of the negative number the old int cast produced. That can happen with out-of-order or partial updates. Whether that needs a guard is worth checking with whoever consumes GuadanAmount.

The same cleanup applies elsewhere. In the extension layer's five-level quote builder, each BuyAmountN and SaleAmountN is cast to uint for EntrustCount, TotalEntrustAmount and the top-level BuyAmount/SaleAmount. If those response amounts become uint, the casts should go too, and the comment there should stop saying each amount is cast to uint. In T2Init, the config is created through a fully qualified cast to UfxServerConfig and then cast again on every AddParams call. Both casts are redundant, so I'll drop them while I'm in this area.

For tests, I want a conversion test per message type. Each should feed a volume above int's maximum and assert that the response property holds the exact same value rather than a negative one. The order-query test should cover the zero MinLimitOrderVolume fallback to 1 and check GuadanAmount for a normal partially filled order. It should also record what happens when traded plus cancelled exceeds ordered, so that behaviour is visible rather than accidental.